The awaken page does not behave reliably when it opens. Its view is switched on before the card slots have finished setting themselves up, and the page goes wrong at that point. We need awakening to work from start to finish. A card whose copy has already been fed should awaken when upgraded. A card with no copy fed should send nothing on upgrade, and its copy slot should let the player pick and feed a copy. All of this should be covered by an end-to-end test.

Right now `AwakeSys.switch_active` does two things when called with true: it sets `m_root` active and then calls `refresh()` straight away. The page enables this view before the slots' own Awake methods have run. That means `refresh` reads slot state that is not initialized yet. It is also redundant, because `set_awake_player` fills the slots once a player is chosen anyway. So the fix is to have `switch_active` only show or hide the root, and leave the filling to `set_awake_player`. I'll add a short comment there so nobody puts the refresh back.

The other option would be to defer the refresh, say to the next frame, or to guard it against uninitialized slots. Both keep a second way of populating the view that races with `set_awake_player`. It is simpler to have one path that fills the slots. Before a player is picked, the page should show its "Tap to pick a player to awaken" tip. I still need to check that the tip comes from the page and not from `refresh`.

The test needs to pin down both paths through the UI. For card 108, its copy is already fed, so its list row should say "Copies fed: 1/1". Picking it should show its name on `Home/Main`, and upgrading followed by a wait should leave `x` at 1. For card 103, with no copy fed, the copy slot should say "Add a copy". Upgrading should leave `x` at 0 with no dialog shown. Tapping the copy slot, picking the only listed card, and confirming should bring the page back with card 108 consumed. I'll find rows through the `RowOf` helper, so the test does not depend on list order.